The W2 test for type assigns only proves that the assign row is stored and counted. It does not check that the definition then shows up among the type's assigned definitions, which is the way users actually see it. The test also uses a random GUID instead of a real definition. I want the test to use a stored definition and to confirm that the type's list contains the assign.

DefinitionAssignedToATypeCountsUnlessExcluded currently makes both the definition and the type with Guid.NewGuid. It inserts an assign, reads it back through SelectMaintainAssign, and checks TYPE_UID, a null PIDX_UID, and the HasDefinitionAssigns behaviour with and without the exclusion. That covers storage and counting. It never checks that the type's definition listing returns the assign, and a type's definitions are probably shown to users through SelectTypeAssignedDefinitions. That query likely joins the assign against the definition table. A bare GUID with no definition row behind it would then be dropped, and the test would fail for the wrong reason. So the definition needs to be a real row.

I'll create it with DBLayerWI.InsertMaintainDefinition, giving it the name "Sichtprüfung", a yearly interval (MTIntervalTypes.Jaehrlich), and the same trailing 7 that InsertAssign gets, which is probably a user or tenant id. The type can stay a fresh GUID, because TYPE_UID appears to be a plain key here. I assert that SelectTypeAssignedDefinitions returns exactly one row and that its ASSIGN_UID equals the new assign. Using Single keeps this strict, so a duplicate or a missing row also fails. The existing assertions stay as they are, including the false result before any assign exists, which now holds for a definition that really exists. The summary comment should be widened to mention the listing.